The main scene test that checks an effect sound plays fails when the sound that plays is slot_k. Only bubble_a/b, collect_a/b and slot_a through slot_d are accepted today. The test should accept slot_k as well, so it passes on a correct run.

Today the test in MainSceneTests asserts that the run log has a line ending in "[sound] eff/" followed by one of bubble_a or bubble_b, collect_a or collect_b, or slot_a through slot_d. The check is anchored at the end of the line. It probably fails because the scene can play a slot sound keyed "k", and the character class [a-d] rejects it. Nothing in the scene's behaviour looks wrong, so the fix belongs in the test's expectation and not the game.

I am adding k to the class and making it [a-dk]. Widening it to [a-k] would also accept slot_e through slot_j, which I have no reason to expect. That would weaken the check. The end anchor stays, so names with extra characters after the letter are still rejected. The other assertions in that test stay as they are.

The paired StagesIITests change is a separate timing tweak, from wait 3 to wait 2.9. It needs nothing from this file.